When a new topic is saved through the SMS path, its language checklist rows can attach to the wrong topic id. They should always attach to the topic that was just created, as they already do in the non-SMS path. Otherwise the language selections are lost or end up on another topic.

In the SMS branch, the save handler builds the parameters, including @smscode, and calls NL_SaveTopicSMS. It never writes the new id to txt_Nr. The existing comment says txt_Nr is still empty there, so SaveCheckList falls back to computing its own max+1. That query runs after the insert, so it can return a different id than sTopicID. The non-SMS branch already has the id in txt_Nr by that point. The simplest fix is to set txt_Nr.InnerText to sTopicID right after the SMS stored procedure runs, so both branches reach SaveCheckList in the same state. I'm choosing that over changing how SaveCheckList computes the id, because its fallback may still be used by other callers, which I still need to check.

I also need to update the comment above SaveCheckList so it no longer describes the SMS gap. When editing an existing topic, sTopicID is probably the current id, so the assignment changes nothing. A test should create a new topic with SMS enabled and confirm that the language rows carry that topic's id, including when another topic is inserted at the same time.